The Dispose(bool) overrides across the data source classes carry interop-only attributes and a parameter named just "e". That makes them confusing to read and inconsistent with the standard .NET dispose pattern. These classes are pure managed code, so the noise should go. Dispose behaviour must not change.

CategoryCollection.Dispose(bool) is marked with HandleProcessCorruptedStateExceptions. Its flag parameter carries MarshalAs(UnmanagedType.U1) and is called "e". Neither attribute does anything useful here. The method is never called across an interop boundary, and on current runtimes corrupted-state exceptions are not delivered to managed handlers anyway. Once they are gone, the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings have no users in this file. I'm renaming "e" to "disposing" so it matches the usual pattern and the existing comment about the flag meaning a call from Dispose(). The ReleaseManagedResources branch stays the same.

A parameter rename in a virtual method should be applied consistently, so I'm doing the same to the base classes and overrides elsewhere. That includes Material's sealed override and the empty Dispose methods. Any named-argument call like Dispose(e: true) has to become positional or use the new name, or it won't compile. Remaining callers still need a look. Tests should check that Dispose() still releases managed resources exactly as before.